The template engine has several local variables whose names mislead readers. In the page executor, the variable named `executor` actually holds the generated page instance. The one named `strBuilder` holds property metadata for `ParseResult`. The layout branch uses the misspelled `exector`. A local in the render path carries a field-style underscore prefix. Separately, the cached-layout lookup resolves the same template file twice in a row. I want these names to say what they hold and the duplicate lookup gone, with rendering behaviour, including layouts and caching, exactly as it is today.

Today `TemplatePageExecutor.Execute` creates an instance of the generated page class through `targetAssembly.CreateInstance` and stores it in a variable called `executor`. It passes that to `SetTemplateData` and `SetChildBody` and invokes `Execute` on it by reflection. It then reads the `ParseResult` property through a `PropertyInfo` named `strBuilder` and the `Layout` property through `layoutInfo`. If a layout is set, it builds a new `TemplatePageExecutor` named `exector` and recurses. The naming is actively confusing here. The class is itself an executor, the page object is called an executor, and the nested executor is misspelled. `strBuilder` suggests a `StringBuilder` when it is really reflection metadata. I rename the page instance to `page`, the property handle to `parseResultInfo`, and the nested executor to `executor`. That last name is free once the page variable no longer uses it. The "call executor" comment becomes "call page" so it matches.

In the top-level render path, the local `DynamicAssemblyCache` is named `_cache`. The underscore prefix is the convention this file uses for fields such as `_innerCache` and `_innerexecuteContext`, so a reader may assume shared state where there is none. I rename it to `cache`, which also matches the name the layout branch in `Execute` already uses for the same kind of object.

The cached-layout method is the only place where more than names change. It builds a `TemplatePathResolver`, calls `GetFileInfo(templatePath)` into `resolvedFile`, and derives `cacheKey` from its `FullName`, falling back to the raw path when resolution returns null. Then, inside the cache-hit branch, it calls `GetFileInfo(templatePath)` again into `fileInfo` and throws `FileNotFoundException` if that is null. Both calls use the same resolver and the same argument. I keep a single call, name its result `fileInfo`, and let both the key computation and the null check use it. That drops a redundant filesystem probe on every cache hit. It also guarantees the key and the existence check refer to the same resolution. I keep the existing comment about keying by full path, since it is still accurate.

I considered a broader cleanup, such as fixing `NamespanceConst` or reworking how the null `fileInfo` case falls back to the raw path. Both go beyond a readability pass, and the constant is probably referenced from other places I would need to look at first. So I leave them alone. I also leave the control flow untouched: `ParseResult` is still read before `Layout`, as the comment requires.

Edge cases mostly concern the merged lookup. When resolution returns null, the key is still the raw `templatePath`. If that key hits the cache, the code still throws `FileNotFoundException("templateFile")`. The only difference is that the check now reuses the first result instead of resolving again. That matches the old behaviour unless the file appeared or vanished between two back-to-back calls, which is not something worth preserving. The renames are all method-local. Still, I will search the file for any lingering reference to `exector`, `strBuilder` or `_cache` so nothing is left half-renamed.

Nothing outside this file should need to change. For verification, the existing rendering tests matter most. A plain template, a template with a layout that relies on `RenderBody` getting the child body, and a layout used from two folders with the same relative name should all produce identical output and separate cache entries. A test that deletes a layout file after it has been cached should still see `FileNotFoundException` on the next render.